The report and calculation code read the surface, direction, moisture, smoothness and calibration-rate inputs from controls named with a checkbox prefix, although they are combo boxes. The names and a related comment mislead readers. The control names should match their real types, and the generated reports must stay the same.

In this report code, the test-surface line is built from chkSide, chkDir, chkDryWet and chkSmooth. It reads the surface side, appends a degree sign to the direction, and joins the parts with "、". The calibration line is built from chkRateFront and chkRateBack, written as front/back. These controls are combo boxes. The code elsewhere already uses prefixes that match the control type, such as cbxGrade and txtDevCheck. The chk prefix makes these reads look like checkbox captions, and two comments in the data-table code say exactly that. I could fix only the comments, but the names would still mislead. So I rename the controls to cbxSide, cbxDir, cbxDryWet, cbxSmooth, cbxRateFront and cbxRateBack.

The rename only takes effect if every reference changes together. That includes the form's designer fields, which probably hold the declarations, the other report builders and the parameter-mapping code. In that mapping code, chkCol, chkFloor, chkOrder and chkMode get the same treatment as cbxCompType, txtFloor, cbxOrder and cbxMode. Only the identifiers change. The output strings and the switch item texts stay as they are. A test should confirm that the report text is identical before and after, including "测试面状况：" and "率定值(前/后)：".